Comments across the game code describe its two ways of running by opaque labels, "002" and "003": the "003 flow" or "003 game", and "002's scenes" or "the 002 menu". A reader new to the project cannot tell what these numbers mean. The comments should instead name what the two paths are. One is the app's game, which runs through LSApplication and GameFactory with Settings. The other is the game started from NewMenu's scenes, which keeps its values in PlayerPrefs. Behaviour must not change. This is about making the code readable.

In the Loader partial that takes Settings, a game is built two ways. GameFactory hands the loader the Settings its mode's rules build. Otherwise `settings` is null and values come from PlayerPrefs, which NewMenu.InitializeBaseValues fills. The comments call these "the 003 flow" and "the 002 scenes". The same wording appears on `baseMaximumSpeed` and its neighbours, on the StartGame summary, on AppendPlayerControl ("as the 002 online game does"), and on the line that sets `camScript.drawHud = false`. Those numbers say nothing about what either path is. The code itself gives better names: LSApplication and GameFactory for one path, NewMenu for the other.

I'll reword each comment to say "the app" or "the app's game" for the Settings path and "NewMenu's scenes" or "NewMenu" for the PlayerPrefs path. I'll drop the number where a plain phrase reads better, as with "the online game" and "the camera's own HUD". I'm choosing names over a legend that explains the numbers. A legend would still leave every comment needing to be decoded. The `drawHud` comment needs care: it should still say that DisplayHUD replaces the camera's HUD in the app.

This is a comment-only edit, so there is nothing to test beyond checking that the project still compiles and nothing executable was touched. The same labels recur in other places. These include the Loader MonoBehaviour's Awake and Update, GameModerator, AIPlayer, AudioSwitch, MusicPlayer, UsesPowerups, LightningBolt, PowerupData, BikeSound and the Constants summary. All of them need the same rewording, so a search for "002" and "003" afterwards should find no leftovers in comments.